Converting a Packet into a protocol Payload currently forces a cast to AbstractPacket. Any Packet implementation that does not derive from AbstractPacket fails at runtime during conversion. Payload conversion should work for every Packet and keep producing the same fields.

The private Convert(Packet p) helper downcasts its argument to AbstractPacket. It then reads GetMsgId, GetMsgName, ToByteString and GetDecompressSize from the cast value to fill MsgId, MsgName, Data and DecompressSize on the Payload. The cast is a hard cast, so a Packet that isn't an AbstractPacket throws InvalidCastException. That ties the method to one base class for no clear reason. I'm dropping the cast and calling those four members directly on the Packet. I'm also renaming the parameter to packet so the code reads plainly.

One option is a safe cast with a null check, but that would only swap the exception for a silent skip or a null payload. This only works if Packet itself declares all four members. I need to confirm that before changing anything, because no other file is being touched. The output for AbstractPacket instances should stay identical. A test should convert both an AbstractPacket and a minimal custom Packet and check that all four payload fields match what the packet reports.